In the game scene, the text screen dump reports only the ball's position. A test or script driving the game cannot tell what the player actually sees: whether the ball is drawn or resized, whether the camera is tilted, whether the level was won or lost, which theme and styles are active, which screen effects are on and how strong they are, whether music is playing, or what road lies ahead. The dump should describe all of these in a stable, readable form. Screen effect names should also match the editor's filter names and order.

Right now GameScene.Show reads GlobalValues.MainValues.ball and prints one line with its coordinates. Build creates the tile generator, theme, filters, result UI, music source and ball events as locals, so Show has no way to reach any of them. My first step is to keep those objects in static fields when Build runs. Show then returns early when either the ball or the level is missing, so calling it before the scene is built cannot fail.

For the ball line, I use the mesh renderer that GameEvents holds. I report its transform's scale, whether it is enabled and active in the hierarchy, whether the shadow object is active, and the main camera's z rotation folded into the range of plus or minus 180 so a small tilt does not print as 359. The result appears only when the results animator's state is UI_Win or UI_Lose, printed as win or lose. Next comes the theme line, which uses Themes.Current together with each levelStyle index. After that I list the enabled ScreenMaterials, each with its material name and the float properties that act as its strength: _Intensity for most, _OffsetX and _OffsetY for chromatic, _Shift for hue shift, and nothing for twist. The music line reads "none" when there is no clip and otherwise gives playing or stopped plus the current time. Every fractional number goes through a small invariant-culture Format helper.

The road is the main addition. I walk the MeshRenderers under the level and turn each world position into a lane (rounded x plus 2, kept to 0 through 4) and a row (rounded z minus the ball's rounded z, kept to 0 through 10). I skip disabled renderers and anything with y below -1, because that has fallen away. Each renderer is labelled with its owning object, found by climbing until a "(Clone)" name or a direct child of the level, and a material that is not one of Themes.MaterialNames is appended so odd pieces stand out. Rows print from far to near, with "-" for an empty lane.

That approach only works if geometry actually sits where it looks like it sits. The random ground is currently one ground model for the whole piece plus one per path, each at the origin, so it would show up as a single cell. I am rebuilding it as empty holders, with a ground piece at every cell each path covers. The cells come from a per-path string table of lane,row offsets, which probably matches the safe cells that MainValues.randers' collision creates. Items have the same problem: their root is currently a model with the pickup material, which PickUpActivator does not hide when the item is taken. The item itself will be just an empty child, so only its visual is drawn and it disappears from the road when collected.

The filter names need attention too. Filters hard-codes capitalised names with Glitch at index 3 and ScanLines at 4, while the editor's Effects list puts scan lines before glitch. I am making EditorScene.Effects internal, ordered by FilterManager type (glitch at 3, scan lines at 4), and having Filters use it directly. The editor's on-flags array has to be reordered to useArtifacts before useLines, and the editor test's expected filter string updated to match. The material names printed in the effects line probably come from these names, which still needs a check.

Tests should cover the road rows in front of the ball, including a random-ground path showing its pieces and an item vanishing after pickup. They should also check that the result line appears only once the win or lose clip plays, that effect names and strengths come out in the new order, and that the music line reads correctly both with and without a clip.